The installer form's designer code still names the "Installation location:" label with the default `label1`. Every other control on the form has a descriptive name, such as `installLocationTextbox`, `browseInstallLocationButton` and `installProgressBar`. The leftover generic name makes the designer code harder to read, and it gives no hint of which label it is if someone later wants to reference it from code. The label should get a descriptive name that matches its purpose and the naming of its neighbours. Its appearance, position and text should not change at all.

In the designer-generated layout code for this `DrataLix` form, the label that shows "Installation location:" is declared as `label1`. It is created in `InitializeComponent`, configured with AutoSize, a location of (7, 7), a margin, a size of (100, 13), TabIndex 1 and its text, and then added to the form's `Controls`. The field declaration at the bottom still uses the default name. The surrounding controls already follow a purpose-based scheme (`installLocationTextbox`, `browseInstallLocationButton`), so `installLocationLabel` is the natural fit.

This is a pure rename. I will change the field declaration, the instantiation, the comment header and every property assignment. I will also change the `Name` string, because the designer expects `Name` to match the field. Then I will change the `Controls.Add` call. All property values stay exactly as they are, so layout, tab order and text are unaffected. I could leave `label1` and only add a comment, but that fixes nothing for readers. Renaming through the designer's property grid would produce the same result, so editing the generated code directly is fine as long as every occurrence is updated together.

The main risk is a stray reference to `label1` somewhere else. That would probably be in the form's hand-written partial class, or in a `.resx` entry if the form is localizable. I still need to search the project for `label1` and fix any hits, because the build will fail on any missed code reference. There is no behaviour to test beyond confirming that the project compiles, that the designer still opens the form cleanly, and that the label appears at the same position with the same text.